For targets the radar reports in relative mode, the true course is wrong. It is computed as the relative course plus our own ground course, so it disagrees with the true speed and with the target's real motion over ground. The true course should come from the target's actual true motion vector, so that plotted headings and anything using them are correct.

When a target is not reported as true (TrueTarget is not 1), the conversion sets TrueCourse to RelCourse + groundCourse. That only works if own vessel is not moving. Relative motion has to be added to own motion as vectors, not as angles. TrueSpeed in the same method already takes its value from trueVector, probably the relative motion vector added to the vessel's ground vector. So the speed is right while the course is not, and the two values can describe different motions. The fix is to take the course from trueVector.Course.InDeg, scaled by 10, and add Variation the same way the other tenths-of-degree values do. Then course and speed come from one vector. The true-target branch stays as it is, and so does the bearing, which still uses waterCourse.

After this, groundCourse is probably no longer used and needs a look. The test that expects RelCourse + 450 is wrong and has to change. It should build the true motion from RelCourse and RelSpeed plus vessel.GroundVector, as the speed assertion already does, and check that the course it gets matches TrueCourse.